The test case view data services are full of explicit casts such as ((IElement)sourceEntity.TestCase.Instance) and ((IElementRevision)sourceEntity.TestCase.Instance) when reading a test case's name, stereotype and current state. The wrapped instance probably already has the right static type, so these casts add noise, repeat the same expression many times, and hide which interface each path really works with. I want the attachment-related view data code, and its sibling services, to read these properties directly. The filled-in view data must stay exactly the same for both live entities and revisions.

Today the view data builder has two branches, one for live entities and one for revisions. Each fills TestCaseId, TestCaseName, the stereotype id and name, and the current state icon, id and name from sourceEntity.TestCase.Instance. The live branch casts Instance to IElement on every access, and the revision branch casts it to IElementRevision. A single block repeats the cast up to eight times. The null checks on StereoType and CurrentState also go through the cast before anything is read.

I think these casts are a leftover from a time when the wrapper's Instance property had a looser type. If the test case wrapper in each branch already exposes Instance as IElement or IElementRevision, the cast changes nothing at run time and only hurts readability. That is likely the case here, because the same cleanup fits the sibling services: node view data reads sourceEntity.Instance.StereoType directly, the verify-requirement service drops its casts to TestCaseVerifyReqRshp, the attach and use-case link factories set Instance.Parent without casting to IDependsRelationship or IDiagramElement, and the control flow and control link factories stop casting the result of CreateEntity. Together these point to strongly typed wrappers.

I could hoist the instance into a local variable per branch, which would also cut the repetition. But once the casts are gone the expression is short enough, and a local would differ from the other services that access the properties inline. I'll drop the casts and leave the structure alone. I'll also keep the comment saying that name, type and status come from the wrapped IElement instance and not from the wrapper, because that is still true.

The compiler is the main safety net. If Instance in either branch is declared as something that lacks Name, StereoType or CurrentState, the build fails rather than misbehaving. There is a subtler risk I need to rule out. If Instance's static type is a concrete class that implements IElement or IElementRevision explicitly, or hides a member with new, then reading through the declared type could bind to a different member than reading through the interface. I still need to check the wrapper declarations for that. The only behaviour that goes away is the explicit cast's run-time type check. A wrong runtime type would now show up as an error from the property itself rather than as an InvalidCastException, but a typed property should make that impossible anyway. The null guards on StereoType and CurrentState stay exactly where they are, and so do the calls to EntityService.GetEntityId.

Beyond this file, I'll apply the same treatment to the other view data services named above, so the whole namespace uses one style. In the node service's revision branch I'll still need to decide what to do with the comment that says revisions need a different cast, since that comment no longer describes the code. In the verify-requirement service the cast to TestCaseVerifyReqRshp has to disappear from every use of targetEntity, including the ServerElement rename and the SaveOrUpdate call, or the cleanup would be half done.

For tests, I want coverage that builds view data from a live test case and from a revision and checks that the name, stereotype id and name, and state icon, id and name match the wrapped instance. I also want cases where StereoType and CurrentState are null, so the related fields stay unset. For the factory services, a test should confirm that the created entity still gets the expected Parent, and that CreateEntity called through a domain entity wrapper still returns a TestCaseControlFlow or TestCaseControlLink.